The guide-end behaviour is changing so that pressing Skip twice in a row, before any tap, is no longer a sequence the guide supports. The map-overlay test still drives that sequence. It should follow the tap-then-skip path, so it keeps checking that exactly one overlay appears.

GuideEndPutsUpOneOverlayToTheMap runs for way values 0 through 3. Way 3 first loads "Other". After the anim-over step and the bottomAnchor check, the test taps at Vector3.zero only when way is 0. For every other value it calls v.OnClickSkip() and then calls it again. So way 1 probably exists only to cover that double-skip sequence. Way 2 and way 3 probably differ from way 1 elsewhere in the method, which I still need to check.

With the guide's skip handling changing elsewhere, the double-skip sequence is no longer a meaningful input. I'll make the tap unconditional, always followed by one OnClickSkip, and drop InlineData(1) since it would now duplicate way 0. Ways 2 and 3 keep their own setup but now go through tap-then-skip too. I'll leave the remaining assertions as they are, including btnSkip.localScale reaching Vector3.zero after Run(0.5f). The test must still pin down that a single overlay is put up over the map in every remaining variant.